The skidmark spawner is hard to read because its names say the wrong thing. The two fields holding the player's previous x and z positions are called oldpos and oldpos2, so nothing shows which axis each one tracks. The coroutine that eventually clears the sliding flag is called SpawnWaves, although it has nothing to do with waves. Anyone tuning the drift, skidmark or stoplight behaviour has to trace the code to work out what each name means. The names should describe what they hold and do, with gameplay left exactly as it is.

Every frame, Update compares the player's current x and z with values saved on the previous frame. A move larger than sensity along x in either direction, or forward along z, drops a skidmark, sets sliding, and starts the coroutine. A drop in z turns the stoplight on. A rise in z of more than 0.01, or no change in z at all, turns it off. The coroutine waits burnoutWaitTime. It drops another mark if x still equals the saved value, and according to its comment it clears sliding 1.5 × burnoutWaitTime later. The logic is fine, but the names hide it. oldpos is the previous x and oldpos2 is the previous z, and the "2" tells a reader nothing. SpawnWaves reads like an enemy-wave spawner, yet its main job here is to end the slide.

I'll rename oldpos to oldX and oldpos2 to oldZ, which matches the axis each one is read from and written to. SpawnWaves becomes EndSliding, because clearing sliding is the coroutine's actual purpose. The header comment names the coroutine, so it has to change along with the method. Otherwise the first thing a reader sees would point to a method that no longer exists.

I'm keeping this a pure rename. The code invites other cleanups. The x and z checks that set sliding appear a second time later in Update, and the three trigger blocks in the first part are nearly identical and could share a helper. Each trigger also starts a fresh coroutine while the field holds only the latest one, which deserves its own look. Folding any of that into a rename would turn a review that should be trivial into one about behaviour, so those changes belong in separate work.

As for risk, both fields are private and carry no serialization attribute, so Unity probably stores nothing for them, and renaming them should not disturb scene or prefab data. The public fields stay as they are, including sensity, skidmark, player, stoplight, burnoutWaitTime and burnout, so inspector assignments are kept. The coroutine is started through a method call, not a string, so the compiler will catch any missed call site inside this class. I still need to search the project for a string-based StartCoroutine or StopCoroutine that uses "SpawnWaves". The same goes for any animation event or message that refers to it by name, because those would fail silently at runtime instead of at compile time.

Related scripts get the same treatment so the naming is consistent across the project. The blinking coroutines in UpDownMover and TextOnOff become Blink instead of Tutorial. The purchase guard in TracksController becomes bought instead of x. In PlayerScaler, the object being shrunk becomes scaled and the shield array becomes shields. Each of these is a rename only, with comments updated where they mention the old name.

A test should show that nothing changed. Moving the player's x by more than sensity, in either direction, should drop a skidmark and set sliding. A forward z move by more than sensity should do the same, and a backward z move should light the stoplight without dropping a mark. With x held still after a trigger, sliding should return to false once the coroutine's total delay has passed. The pitch and volume of the burnout sound should follow the same rules as before the rename.